In the Mac app, the subtitle label is supposed to show the selected watch's name in bold. When the subtitle starts with the watch name, the name stays plain, which looks inconsistent. The name should be bolded wherever it appears in the subtitle.

Right now the code looks up WatchName in currentViewModel.SubTitle with IndexOf. It only adds the bold 17-point system font attribute and sets subTitleLabel.AttributedStringValue when indexOf is greater than 0. That leaves out the case where the name is at position 0, so a subtitle that begins with the watch name never gets bolded. The comment treats this as intended, but nothing explains why position 0 should be skipped. It looks like an off-by-one that confused "found" with "not at the start".

The fix is to compare with >= 0, because IndexOf returns -1 only when the name is missing, and then update the comment to match. An NSRange starting at 0 with the name's length is valid, so nothing else needs to change. I still need to check what the label shows when the name is missing. Tests should cover a subtitle that starts with the name, one with the name in the middle (such as "Remove Tom?" with the range 7, 3), and one where the name is absent, which should stay plain.